SetEventHandle takes the callback-event and index pointers as 32-bit integers, so a 64-bit host has to map its out-value memory at a fixed address below 2 GB. Hosts should be able to pass any 64-bit address, letting them use ordinary allocations for these out-values.

Today this sample host maps its out-value page at the fixed hint 0x10000000 and passes (int)memory + 8 and (int)memory + 12 for the index pointers. A comment explains why: _Chart passes them as 32-bit integers. pEventWnd is already Int64, but pCallbackEvent, pEventIndex and pClickIndex are Int32 in both the COM interface and ChartControl. Any address above 2 GB would be truncated, so every host has to steer mmap downward.

I am widening those three parameters to Int64 in the interface and the implementation. The interface doc comment then says pointers pass whole. The hint-address workaround would only paper over the limit. With the wider types, this program can ask mmap for IntPtr.Zero and cast to long, and the comment goes away. The test helper Watch drops its per-call address hints, its s_Watches counter and its InRange assertion in the same way. Since the DispId 13 signature changes, any other caller should probably be checked and rebuilt. A test should confirm that the handle, event code and click index land correctly when the memory sits above 4 GB.